Editing a BACnet-style value in DrataVan breaks in two cases. An unsigned property that holds 0 cannot be loaded into the numeric editor, so an exception stops the scan. A binary value read back from the dropdown can also fail when no item is selected. Both cases should read and show the value without errors.

In the setup for unsigned values, nud_Value.Minimum is set to 1. The existing comment admits that a stored 0 throws when it is assigned to the control, and that the scan stops there. Zero is a valid unsigned value, so the minimum should be 0, the bottom of the uint range, with the maximum left at uint.MaxValue. I'm not clamping or skipping zeros at the assignment site, because that would quietly hide real data. The comment has to be rewritten so it matches the new bound.

For AnyType.BinaryPV, the code reads cb_Value.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and this throws, and any text set directly on the combo is also lost. Reading cb_Value.Text avoids the null and returns whatever the combo shows. A test should check that an Unsigned value of 0 loads and reads back as "0". A second test should check that a BinaryPV read with no selection does not throw.